The replay-with-refcount operator under System.Reactive.Linq no longer compiles: its Interlocked calls on num_subscribers fail to resolve. The build needs to pass again without changing how subscribers are counted or when the source subscription is made and disposed.

The operator subscribes each observer to the replay subject first. It uses Interlocked.Increment on num_subscribers to connect the source on the first subscriber. It uses Interlocked.Decrement to dispose source_sub when the count reaches zero. Both calls are written as Threading.Interlocked. Inside namespace System.Reactive.Linq, the compiler looks up Threading in the enclosing namespaces before it reaches System. A System.Reactive.Threading namespace is probably visible now, so the partial name binds there and Interlocked is not found.

I could add a using directive or an alias. Writing System.Threading.Interlocked in full is the smallest fix, and the lookup stays clear wherever this file lives. The logic does not change. The subject still keeps its buffer after the last subscriber leaves. Other build breaks, such as mismatched named arguments elsewhere, still need fixing before the build passes. A test should check that a second subscriber arriving after the count falls to zero gets the old values replayed and the source resubscribed.